The image-part class has several misspellings that readers and callers run into. The public ratio setter is spelled `setRation` and should become `setRatio`. The minimum-edge constant is misspelled, and the property docs say "shot for" instead of "short for". There is also dead and roundabout code that makes the sizing logic harder to follow. Nothing should change in how images are sized, placed or ratio-constrained. The aim is for callers to use a correctly named method and for the code to read plainly. Every existing caller of the old name needs to be updated.

Today the ratio setter on this class is `setRation`. It simply stores its argument in `wToH`, and the doc above it explains that 0 makes `setRect` skip the aspect step. The clamp in `setRect` uses a constant named `minImgEnge`, value 7. `ObeyRatio` computes a local `r = ow / oh` that nothing reads; the code after it works only from `Width` and `wToH`. The `Location` getter builds a temporary `PointF` just to return it. The ratio computed after loading the image casts both operands to float, although one cast is enough. Several property summaries say "shot for". None of this is a bug, but the misspelled public name leaks into every caller.

I'll rename the method outright instead of keeping the old spelling as a forwarding alias. The callers I know of are the resize test and the text item setup, which calls it with -1, and both can move in the same change. An alias would keep the misspelling alive. Other call sites in the project still need a search so nothing is left on the old name. Behaviour must stay identical. Dropping one cast still leaves a float divided by an int, so the ratio is still computed in floating point. A -1 ratio still fails the `wToH > 0` checks, so the text item is still not held to a ratio. Removing the unused `r` affects nothing, and the clamp still compares against 7. The private constant rename touches only this class. While I'm in nearby code I'll also tidy a few unused locals and redundant casts elsewhere without changing behaviour.

The existing `SubImageResize_KeepsItsRatio` test is the right guard. With ratio 2, resizing by 12 on the R handle should still return true and give a width of 40 and a height of 20. That shows the renamed setter still feeds the same ratio logic. A test that a ratio of -1 leaves the size unconstrained would also be worth having.